Three problems in the generated tables need fixing. On the TouchFLO platform, rows without a note put the small isolation value in the wrong cell, so the values do not line up with the nine-column combined header. Rows with a note put the note where the ID belongs. In the gas list, a gas is wrongly dropped when its formula appears anywhere in the text already built; for example, Cl is skipped after HCl. When rows are merged, only the names combine, so the absorbed row's TIH gases disappear. Each row's cells should match the header, every distinct gas should be listed, and merged rows should keep all their gases.

For the TouchFLO format (platformFormatId == 1), the row currently appends UNROWSPAN. It then writes the note and ISO_DISTROWSPAN only when noteExists. Without a note, the isolation value lands in the cell UNROWSPAN opened, so everything after it shifts one column left. With a note, the note sits in that same cell instead of a name cell. I want the layout to be the same every time. I'll open the ID cell and leave it empty. STARTROWSPAN opens the name cell, which holds the note when there is one. ISO_DISTROWSPAN is then always appended before the distances. Every row then has the same number of cells as the header whether or not a note exists. I still need to check the constants' markup to confirm this gives exactly nine columns.

The gas deduplication calls IndexOf on gases.ToString() with the formula. That buffer holds names as well as formulas, so any formula that is a substring of earlier text gets dropped. Switching to a search for a delimited token would still be fragile, because names and formulas are mixed together in the text. Keeping a separate list of the formulas already emitted, with an exact Contains check, matches what "duplicate" really means. Repeated identical formulas are still skipped, and the gas name trimming at the first comma stays as it is.

In the merge step, row B takes A's name but keeps only its own TihGases, so A's gases are lost. I'll copy lastTiipadRow.TihGases into row.TihGases when combining. This relies on TihGases being a mutable collection, which I should confirm. A chain of merges carries gases forward, since B may absorb a third row later. Shared formulas between merged rows then appear twice in the collection, but the new exact-match check probably collapses them when rendering.

Tests should cover the following. A TouchFLO row, both with and without a note, produces cells that line up with the header. A gas list holding HCl and Cl shows both. A repeated formula appears once. Two merged rows list the gases from both.